Character and board attributes are now read as double-precision values from the JSON config tables. The character controller still keeps its movement tuning as floats, so the game must build again and produce the same speeds, gravity and roll rate as before.

InitPlayerConfig sets maxForwardSpeed, inAirGravAcc and rollAugularSpeed by adding the character's AjustedAttr value to the matching board attrs value. Those fields are floats and feed Unity float math, such as inAirForce built from Vector3.up and maxTurningSpeed derived from maxForwardSpeed. The config tables use double arrays, so the attribute values are probably doubles now. C# does not narrow a double sum to a float implicitly, so these assignments stop compiling.

I could widen the controller fields to double. That would only push the casts into every Vector3 and physics use, so I keep them as floats. I cast once, after the addition, so the sum is done in double and narrowed a single time. The values are small tuning numbers, so the float rounding does not matter. The AI branch assigns charContainer.aiSpeed, and AiInfo.speed is a double, so I still need to check how aiSpeed is typed. The slider code in SelectCharacter needs the same casts. A test should check that the three fields equal the float of the character-plus-board sum for a known character and board, and that inAirForce follows from them.